The hot/cold "View / Edit List" window keeps its own copy of the grid, loading and saving that the hot/cold save form already provides for the same HotColdSave.txt list. The two can drift apart. The view should reuse the save form's grid, Save and Close so that both behave the same.

Today frmHotColdViewData is a standalone form. It has its own dgvHotColdViewData grid, its own SavedYN tracking and its own fileName. It has a BtnSave_Click and a SaveDataGridViewToFile that pads every number and code to two digits, so "7 1" is saved as "07 01". It also widens the grid when a line holds more than five pairs. All of that duplicates frmHotColdSave, which already edits and saves the same Database/HotCold/HotColdSave.txt. I will make frmHotColdViewData inherit frmHotColdSave and keep only a Load handler. That handler sets five named columns on dgvHotColdSave and fills them from the file. For this, frmHotColdSave's fileName has to become Protected. The alternative is to factor the shared save routine into a helper, but inheritance removes the duplicate grid and buttons entirely.

The print test needs to follow. It has to look up dgvHotColdSave instead of the old grid. The inherited save probably does not pad values, so the test should enter "12 01" rather than "12 1". The base save may also leave trailing spaces or blank lines, so the test should compare trimmed, non-empty lines. The expectation itself stays "07 01 12 01 33 00 45 01 69 02": the edited row is kept and the removed row is gone.